Only the test classes built on DataFileTest have a guard that closes a message box left open for about a second. The other test classes, such as the screen, timer, start, SQL data file and existing-screen tests, have no such guard. When the program under test pops up a message box that a test did not expect, that test hangs for ever instead of failing. Every one of these classes should get the same protection, so that a stray message box ends in an ordinary failure on what the test checks, and the whole suite always finishes.

Today DataFileTest's constructor starts a Timer with a 1000 ms interval. On each tick the timer collects the open forms whose type has a private instance field named "msgbox_text", which is how it recognises a message box. It closes any such form that was also open on the previous tick, then remembers the current set. Because the timer only ticks while a message loop runs, a modal box shown outside a test's Answering gets closed on a later tick. The test then carries on and fails on its assertions. All of this logic sits in private members of the base class, so classes that implement IDisposable on their own cannot use it.

I want to move the timer, the remembered list and the tick handler into a small sealed class that implements IDisposable. Its constructor starts the timer and its Dispose disposes it. DataFileTest keeps a read-only field of this new type, and each standalone test class gets the same field. I could have made those classes inherit DataFileTest instead, but its constructor creates an Access data file and sets gs_DBDir. That set-up does not suit classes that build their own files or work with SQLite. A separate object keeps the guard independent of any fixture.

In each standalone class I want to dispose the watch last in Dispose, after the connections are closed and the directory is deleted. That way a box that pops up during clean-up is still closed. I also need to check whether DataFileTest or its subclasses dispose their watch. Before this change the base class never stopped its timer, and that probably still needs fixing there. The timer is created in a field initializer, so it belongs to the thread that builds the test instance. That thread is presumably the one running the message loop, but this is worth checking. A box is closed only once it has been seen on two ticks in a row, so it stays open for at least a second and not longer than about two.

A test should show that a message box shown with no answer queued gets closed, so the test method returns instead of blocking. It should also show that once the watch is disposed, its timer no longer closes anything.